The match score box on the deduplication matching page accepts negative numbers. A typed value such as -5 is stored as the match score and pushed to the trackbar. Only values from 0 to 100 should be accepted. Anything outside that range should fall back to the last accepted score.

Today the text-changed handler parses txtMatchScore with int.TryParse and accepts any value of 100 or less. Above 100, it restores _previousMatch, and that assignment re-enters the handler, where the held guard turns it into a no-op. The check has no lower bound, so a negative value gets written to DeduplicationProperties.MatchScore, assigned to tbrMatchScore.Value, and saved as _previousMatch. A trackbar probably throws when given a value below its minimum, and a negative score makes no sense. The smallest fix is to make the acceptance test require value >= 0 as well, so negatives take the existing rejection path instead of needing a separate branch.

Text that does not parse leaves value at 0, which is still accepted, as before. The comments near _previousMatch and in the handler talk about "over 100" and need to say "outside 0..100". A test should type -1 and confirm the score, trackbar and text return to the previous value. It should also confirm that 0 and 100 are accepted.